In the connection logic for inserts, the pattern variable for a vertical MEP host is named `messHost`. It appears in the early-accept check and in the direction fallback. The name is misleading and reads like a typo, which makes the code harder to follow. It should be renamed to something that describes an MEP host, with no change in behaviour.

Right now, two places in this file pattern-match `host` against `MepHost` and bind the result to `messHost`. The first accepts a vertical MEP host before any face test is made. The second lets the side validator's vector take precedence for a vertical host. The name has no meaning, so a reader has to stop and check it is really the MEP host. I'll rename it to `mepHost`, which follows the type name. I considered renaming to `mep` to match the sibling code that calls `CalculateDirectionToConnectedElement`, but `mepHost` keeps the role of the variable clear here. The two bindings already share the name `messHost` without a clash, so reusing one new name in both places causes no clash.

The same cleanup applies in the related files. There, `vet` becomes `pointSide` and `seffDir` becomes `directionToConnectedElement`. All of this is a pure rename: the conditions, the `IsVertical()` checks and the return values stay as they are. No new test is needed; the existing connection tests should pass unchanged.